When a model declares more than one mtype block, numbering restarts at 0 in each block. Names from different blocks then share integer values and compare as equal. Each mtype name across the whole model should get its own distinct value, still assigned in declaration order.

Right now `mtype()` declares `mtypeCounter` as a local and starts it at 0 every time it runs. Each name goes into `ConstantDatabase` as an `IntConstant(mtypeCounter++)`. With two blocks like "mtype {a, b}" and "mtype {c}", a and c both end up as 0. Anything that compares mtype values then treats unrelated names as the same. The doc comment says this outright, so it is the current behaviour, not an accident of some other path.

I'll keep a counter as a field on the walker, `mtypeNextValue`. The local starts from it, and after each successful add I write the advanced value back. That way a block that fails partway doesn't leave a gap or skip ahead. Renumbering names after the walk would also work, but carrying the counter is simpler and keeps the value assigned at the point where the name is added.

This relies on one walker instance per model. That is probably true, but I should check. The doc comment needs to say the counter carries over.

A test should cover two mtype blocks and expect a=0, b=1, c=2. It should also confirm that a single block still numbers from 0.